Holding the drone's air push sends objects flying much faster on a high frame rate than on a low one, because the push is applied once per rendered frame. A held push should give the same result at any frame rate.

While the push is held, the update path in DroneAirPush calls PushObjects once per rendered frame. Each call gives every nearby rigidbody an impulse of pushForce, directed outward from the drone. Because the impulse is fixed per call, the total velocity gained over a hold is proportional to the number of frames. At a higher frame rate, objects therefore gain more speed from the same hold. Objects at the exact centre get a zero direction and no push, and that stays true.

I plan to scale the impulse by Time.deltaTime, so each frame adds an amount proportional to the time that has passed. I could instead move the push into FixedUpdate or switch to ForceMode.Force. Scaling the impulse is the smallest change to the existing flow, though. The catch is that pushForce now means impulse per second, so its tuned value in the scenes probably needs another look. A test should hold the push for the same real time at two frame rates and check that the pushed object ends up at roughly the same speed.